The inventory prefab builder places the seven single-item slots (armour, the main, off-hand and ranged weapons, necklace and rings) using a packed arithmetic formula with special cases. It is hard to read and risky to tweak when the layout needs adjusting. Each slot's position should be easy to read and edit on its own, and every slot should keep its current name, type and position.

Right now the loop runs a fixed seven times and works out each slot's position inline. For indices below 6 it uses 100 times the index minus 300, plus 100 extra once the index passes 3, at a height of 350. Index 6 drops to (300, 230). That extra 100 leaves the gap at x = 100, probably kept free for the ammo slot, which the code builds separately. Working this out from the expression takes effort, and moving one slot means reworking the formula for all of them. I am putting the seven positions in a literal array with a short comment naming what each slot holds. The loop then runs over the array's length and indexes into it. The values I write in are exactly what the formula gives: -300, -200, -100, 0, 200 and 300 at height 350, then (300, 230). So the layout stays the same.

The slot name and itemType still come from casting the index to SingleItemSlot.ItemType. The array length now stands in for the enum's count, so the two must stay in step. An extra entry would create a slot with an out-of-range enum value. A test should build the prefab and check each single slot's name, itemType and local position against these seven values.